Group names that contain a comma come out wrong in the totals. The Series value is cut at every comma, so a group such as "B,C" is broken into two levels, and its path is reported with the wrong nesting. The split should follow the quoted names, the same way the group editor splits them.

Separately, when the job walk meets a job timed at or after the end of the range, it stops. Any later in-range job is never counted. Such a job should be skipped like one before the start, so every job in the range is counted.

Right now the grouping code turns the Series value into levels with a plain groupString.Split(','). It then strips one leading and one trailing double quote from each part and builds the cumulative " - " paths. A quoted name with a comma inside, such as "A","B,C", comes out as three pieces, so the result gets a bogus extra level. The group editor already splits these strings in a quote-aware way through GroupForm.SplitCustom. I'll call that here and take the result as an array, so the totals see the same levels the user defined. A hand-rolled parser in this file would only be a second copy that could drift from the editor.

I'll keep the per-element quote stripping. SplitCustom already removes the surrounding quotes, so the check now only touches a name whose own text starts or ends with a quote, and it drops that one character. That is a small quirk, but it leaves plain names unchanged, and the comment should say exactly that. The code still indexes group[j][0], so I need to check whether SplitCustom can return an empty entry, because an empty string would throw there. The chart series code in another file splits name with Split(',') in the same way. It needs the same switch so that chart labels and totals agree.

In the job walk, the flag branch has two tests today. A date before startDate does logNo++ and continue. A date not before endDate sets dataRow to null, which reaches the break and ends the walk. So one job stamped past the range hides every later in-range job that has a following number. I'll merge these into one range test, !(date >= startDate && date < endDate), that skips and moves on. The walk still ends at the first missing number or at an undated job, so it still stops. It may probably run a bit longer over out-of-range numbers. The header comment above the try needs to say "outside the range is skipped", and it should drop the claim that an end-of-range time stops the walk.

Tests should check that "A","B,C" gives "A" and "A - B,C". In the walk, a job after endDate that is followed by an in-range job should leave the later job counted. A missing number or an undated first row should still end the walk. A job before the start should still be skipped.